Scene3 identifies items by bare numbers. It compares against Defines.Items.Names[1] for the cash handed to Leonard, and it grants ticket items 26 and 27. Readers can't tell which item is which, and a renumbering would quietly break the ticket purchase. The item references should say what they mean.

Today useItemWith checks the dragged item against Defines.Items.Names[1] when it's used on LeonardBHuge while OfferTicket holds, and then parses "contribute money". The purchase branch adds item 27 for Panama or 26 for Cape Horn. The existing comment doesn't even explain that index 1 is the cash. Other scenes use these same numbers. Scene31 uses index 1 for money, and Brooklyn checks hasItem(26) and hasItem(27) for the ShipLeft condition. If anyone changes one spot but not the others, ticket detection drifts apart between scenes.

So I'll refer to the items through named ids on Defines.Items (MoneyID, PanamaTicketId, CapeHornTicketId) rather than adding per-scene locals. The named ids need to exist there with values 1, 27 and 26 so behaviour stays identical. Brooklyn, Scene31 and the other scenes should move to the same ids so every scene resolves a ticket the same way. The comment gets reworded to say "cash". A test should confirm the Panama and Cape Horn branches still grant the same items Brooklyn checks for.